The popup scripts use unclear local names that make the tool-handling code hard to follow. In HorsePopup the fade progress is held in `disPer`, and the tool's marker component is held in `hand`. Similar names appear elsewhere, such as `img`/`img1`, `slots` for a single slot, and `touchs`. There are also small redundancies, like needless casts and qualified `Destroy` calls. I want readable, descriptive names and tidier code with exactly the same runtime behaviour. Future fixes to these interactions should not need guesswork about what each variable means.

In HorsePopup, the handler works out a value from the slot's alpha: 1 minus (a − 0.3)/0.7. It uses that value to pick displayIndex 3, 2 or 1 at the 0.9, 0.6 and 0.3 thresholds, and it sends the same value to the progress indicator keyed by tool name plus target name. The variable is called `disPer`, which says nothing about that use. The HandleTarget component fetched or added on the tool is called `hand`. That name suggests a UI hand tip, but it is really the per-tool flag that stops the onToolEnd hide-indicator listener from being added more than once. I'll rename these to `progress` and `toolHandle`.

I'm only renaming locals, not extracting a helper for the threshold mapping or the listener guard. Restructuring would risk changing behaviour in a class with no tests, and the goal is readability. The other popups get the same kind of cleanup. MadicineController2 gets descriptive image names, drops the redundant `(Image)` cast, and simplifies `a / 1f` to `a`. WaterController renames `slots` to `slot`. FoodPopup calls the inherited `Destroy` directly instead of `Object.Destroy` or `UnityEngine.Object.Destroy`, which resolve to the same method for a MonoBehaviour subclass. GuitarPopup's `touchs` field becomes `touches`. That field is private, but it is probably worth a quick search to confirm that nothing serializes or reflects on the old name.

The things to keep exactly the same are the threshold comparisons (`>=`, not `>`), the indicator event strings and keys, and the single-registration guard on userBool. A test, or a manual run, should check that displayIndex still steps at the same alphas. It should also check that the indicator receives the same progress value and is hidden once when the tool ends, even after many calls.